The data-driven tests for the VIP report procedures only run each report with every optional parameter filled in. Nothing checks what happens when a caller leaves one out: the rebate summary called without a rate, or the salesperson sale-plan brand analysis called with no brand number key at all. These omissions happen in real use. A regression in how the reports treat an absent parameter would go unnoticed. Coverage is wanted for these omitted-parameter cases so that their expected results are pinned down.

The test source yields cases through the helpers R and N. Each case gives a report name, a count that is probably the expected row count, a column name, the expected value for that column, and a JSON parameter string. For RptVipRebateSum the only case passes a rate of 0.1 with branch QD and expects return_amt of 15. For RptVipSaleManSalePlanAnalysisBrand the only case adds an empty brandNo to the shared SalePlan prefix and expects complete_money of 100. Neither report is tested with the parameter missing entirely, so the default path is never exercised.

I'll add one case per report next to the existing one. For the rebate summary I keep branch QD and drop the rate. I expect one row with return_amt 0, which treats a missing rate as no rebate. That is the behaviour I want to pin, and whether the report really produces it still needs a check against how the report handles an absent rate. For the brand analysis I close the SalePlan prefix with no brandNo key and expect the same complete_money of 100 as the empty-string case. Matching values make the point that an absent key and an empty one are treated the same. I could have put assertions on parameter handling inside the reports themselves, but new rows in this table follow the existing pattern and need no new plumbing.

One edge case: SalePlan must end right where a closing brace yields valid JSON. The existing cases append ",\"brandNo\":\"\"}" to it, so appending only "}" should parse. No other file needs changes as long as the R and N helpers accept these argument shapes, which they do for the neighbouring rows.